The AI decision code has casts that do nothing. It casts values that are already the target type: cc.Source to EntityID, the result of child.Attribute(...) to FamilyHouses, and ValidTargets.ToArray() to EntityID[]. It also re-casts a selection to SelectionMessage just to read its Prompt. These casts make the logic harder to read and trigger compiler/IDE warnings. The code should read cleanly, with no change in behavior.

In the muster branch the code takes cc.Source and casts it to EntityID. Where it looks for the Valyrian user's opponent, it wraps each child.Attribute(IronAttributes.House, FamilyHouses.None) call in a (FamilyHouses) cast. In the SelectionWithTargetsRequired branch it passes (selection as SelectionMessage).Prompt.ID. Nearby lines suggest these casts are redundant. The muster branch already reads selection.Prompt.ID directly. The attribute accessor takes a typed default and the result is assigned to a FamilyHouses without a cast, which probably means it is generic on the default's type. I plan to confirm that CustomChoiceRequired.Source is declared as EntityID. If it were nullable or object, removing the cast would not compile.

I'm dropping the casts rather than adding locals or helper methods, because the expressions already have the right types. Extracting a variable would be a larger change than this cleanup needs. The same redundant (EntityID[]) cast on elti.ValidTargets.ToArray() shows up in the target-picking helper in another file, so I'll remove it there too for consistency. The only risk is a silent overload or type change, for example if the comparisons against FamilyHouses.None stopped being enum comparisons. A successful build plus the existing AI selection tests covering muster, Valyrian combat and targeted selections should show that behavior is the same.